In this component's paged loader, the local that holds the deserialized service answer is called `request`, yet it holds the response list. That misleads readers. It should carry a name that says what it holds, in line with the naming cleanup across the sibling list components.

The loader builds a payload, posts it with a fresh HttpClient that carries the bearer key, and deserializes the body into a `List<PagedItems>`. That list lives in a local named `request`, and `notifications` takes its first element or falls back to an empty `PagedItems` when the list is null or empty. Calling the response data `request` is just confusing, especially next to code that actually sends a request. The vendor and offering components are getting the same treatment: names like `response2`, `apiF1Url` and the misspelled `confirmatationMessage` are being tidied there. So I rename this local to `list`, which is the name the vendor loader now uses for its deserialized array.

The rename has to reach every use: the declaration, the assignment in the try block, and the null-conditional count check with its index. Behaviour stays the same. The null and empty fallback still yields CurrentPage 0, and the ToPage arithmetic is untouched. A test here would only pin existing behaviour: a non-empty array gives its first page, and an empty or null one gives an empty page.